The quotation screen no longer compiles against the current LinkedPOS client API. It checks the quotation status against an enum member that the status enum does not expose under that spelling. It also calls the price-inclusive tax routine for quotation items with named arguments the method does not declare. Similar mismatches break other screens in the same project. The screen should build again and keep its current behaviour. Adding or editing items on an Edit-mode quotation that is not Open must still be refused with the same warnings. Price-inclusive sale-tax lines must still be taxed exactly as before.

Today the quotation form guards item changes in two places. When an item is picked, and when a grid row is edited, it checks whether the form is in Edit mode and whether `m_Quotation.QuotationStatusIdFK` differs from the byte value of `enQutationStatus.Open`. If both hold, it shows a localized warning and returns. In three places it recalculates a line with `ApplyQuotationItemPriceInclusiveTaxRules` when the item's `PriceInclusiveTaxes` has the `SaleTax` bit set, and in two of them otherwise with `ApplyQuotationItemTaxRules`. Each of those calls passes `applyForUnitPrice: false` and `applyForItemSubTotal: true`.

The build fails because these names do not match the API the form is built against. The status enum spells its member `OPEN`. The tax method's two boolean parameters are named `_IsWeigingScaleItem` and `_UseBankersRounding`. C# matches named arguments by name, so any name mismatch is a compile error, whatever the position. Other screens fail for the same kind of reason. Examples are `ApplyPurchaseOrderItemPriceInclusiveTaxRules` with different parameter names, `IsPurchaseOrderOpen` returning an `enReturnCode`, list getters that now take an extra argument, and `out` parameters that became `ref`.

I will fix the call sites and leave the API alone. Renaming the parameters or the enum member back would ripple into every other caller, and those callers are being aligned to the current names. Dropping the names and passing the booleans positionally would also compile, but the names document which flag is which. So I keep named arguments with the current names. I pass false for `_IsWeigingScaleItem` and true for `_UseBankersRounding`, the same values in the same positions the old calls used. I cannot tell from these call sites alone whether the old names and the new ones mean the same thing. The method body still needs a look to confirm that banker's rounding and the non-weighing-scale path reproduce the totals the old flags gave. The status check only changes spelling. The `(byte)` cast and the `!=` comparison stay as they are, so the same statuses are refused.

The edge cases are in the guards. In New mode the status is never checked. In Edit mode, every status other than Open is refused. In the item-pick path the guard runs before any line values are reset, so a refused add changes nothing. Lines without the `SaleTax` bit go through the ordinary tax rules, and that path keeps its current behaviour. The other screens need matching edits: purchase order pricing, purchase order open checks, user, department, property unit type and export lists, account lookup, stock check with an `enItemType` cast, and restaurant order lookup.

A test should first pin down that the solution builds. Beyond that, an Edit-mode quotation with a non-Open status should reject both adding and editing an item, showing the warning and leaving the grid unchanged. An Open quotation should accept both. For a price-inclusive sale-tax item, the line's tax and totals should match values checked against the current rounding rules, and a non-inclusive item should still go only through `ApplyQuotationItemTaxRules`.